Picking a hero's cut-in or icon image is inconsistent across the UI. Different screens use different ImageResourceCategory members for what is the same awakened versus normal choice, for example CharaResult and CharaIntroduce, Cut_In and Cut_In_2, or UtilityIcon0 and UtilityIcon1. Every screen should request the awakened or normal cut-in and icon through one shared, clearly named set of categories.

In this file, two places branch on hero.isAwaken to pick an ImageResourceCategory. The cut-in loader uses CharaResult or CharaIntroduce. The icon setter uses CharaAwakenIcon or CharaIconWithFrame. Other screens make the same decision with their own names: Cut_In and Cut_In_2, HERO and HERO_AWAKEN, UtilityIcon0 and UtilityIcon1, MONSTER_BIG, and various portrait names. The duplication makes it unclear whether these really point to the same assets, and it invites mismatched lookups.

I will consolidate the names across the project to four: CharaCutIn, AwakenCharaCutIn, CharaIcon and AwakenCharaIcon. I considered adding aliases, but that would keep the ambiguity. In this file, only the category choice changes. The cached-or-load flow through getImageWithLoad, and the null guard in the callback, stay as they are.

The enum in UIResourceStorage probably needs the new members and the mapping from category to resource path. Every remaining reference to the old names has to be replaced, or the build fails. A test should check that each category resolves to the expected asset path for both awakened and normal heroes.